Two methods in the triangulation code turn a triangle's vertex list into an IndexTriangle. Both walk the list with nested checks, but the list nodes are named occ, occ1 and occ2. Those names say nothing about what each variable holds, so it is hard to check that i1, i2 and i3 come from the first, second and third vertices. Please give these locals names that show their position in the list, in both methods, so the code is easier to review. Behaviour must stay exactly the same, including the 0-based and 1-based index results and the throw path.

Both methods map the triangle's vertices to a list of (bool, int) pairs. The first member says whether the lookup found the vertex and the second holds its index. They then peel the list apart by hand. A node is accepted only if its head's Item1 is true and its tail's tail is non-null. For the last node that second test flips to null, so together the checks demand exactly three found vertices. When that holds, the methods read Item2 from each node. One method builds an IndexTriangle directly from those indices, and the other adds 1 to each of them. Any other shape falls through, and per the comment both a missing vertex and a wrong vertex count end in the throw.

The trouble is purely readability. The nodes are called occ, occ1 and occ2, and the intent behind those names is unclear. Within three nesting levels, a reader has to work out that occ is the list head and occ2 is its second tail. Only then can they confirm that i1 really comes from the first vertex. The i3, i2, i1 reads also run in reverse order, which makes the mapping harder to check at a glance. I will rename the nodes firstNode, secondNode and thirdNode, so each one names its position and each Item2 read plainly pairs up with i1, i2 or i3.

I am keeping the nesting and the TailOrNull chain exactly as they are. The checks could be flattened, or the list could be turned into an array and its length tested. That would change how the length and Item1 conditions are evaluated, though, and this task should not touch behaviour. The easy slip is to leave a stale occ reference behind or to swap a node in one of the Item2 reads. I will rename consistently in both methods. Each method keeps its own locals, so no code outside them needs to change.

The rename should leave behaviour untouched, and the existing tests are the check, assuming they exist; that still needs a look. They should pin down that a triangle whose three vertices are all found gives the indices in vertex order in the first method, and each plus one in the second. They should also show that one unfound vertex, and a list that is not exactly three long, both end in the throw.